In the market watch's spread ("SS") and normal ("NL") record handlers, the lock on mwThread stays held when processing a record throws. Other code that waits on that lock then stalls. The lock should always be released after each record, whether processing succeeds or fails.

Right now both handlers call Monitor.Enter(mwThread) before processing one record and call Monitor.Exit(mwThread) only at the end of that block. If anything in between throws, the Exit never runs. That could be a parse of the token, a lookup in token2tagMap, or a row update. The outer catch handles the exception, but the monitor is still held by this thread. Since the lock exists to keep token2tagMap and the rows from being changed by other code holding the same lock, any such code would then block indefinitely. I wrap each record's body in try/finally and move Exit into the finally. I leave the surrounding indentation alone to keep the change small. I could switch to a lock statement, which does the same thing, but keeping the explicit Enter/Exit stays closer to the current structure and avoids restructuring the large bodies.

One edge case matters: Enter must stay outside the try. If acquiring the lock itself failed, the finally must not call Exit on a lock this thread does not own. The per-record granularity stays as it is.

A test should make record processing throw in each handler, for example with a malformed record. It should then check that another thread can acquire mwThread afterward, and that later records are still processed.